In LicenzeTests, every test starts with the licence set to a subscription that expires in ten days. That is only right for the test of the subscription notice. The other tests, such as the Licenza menu test, then log in with a near-expiry subscription they never asked for, and the notice can come up in their way. Each test should get the licence it actually needs.

Right now the constructor of LicenzeTests writes the configuration with the Roma and Milano licences and calls Ambiente.Prepara. It then calls LicenseManager.License.ImpostaLicenzaPerTest with a date ten days ahead. So every test in the class starts under a subscription about to expire. Only AbbonamentoInScadenzaAvvisaEOffreIlBackup is about that notice, and it expects frmSubscription to appear by itself after Ambiente.Accedi. The licence-switching test probably also logs in, and with this shared setup it can get the same notice, which it does not handle. I'll move the call out of the constructor into the first line of the notice test, before the login, so the licence state is local to the test that depends on it.

I could instead keep it shared and have the other tests close the notice. That would spread knowledge of the subscription into tests that have nothing to do with it. The class summary should then say the ten-day expiry belongs to the notice only. One thing still needs checking: what licence state the other tests get without the call, and whether ImpostaLicenzaPerTest leaves state behind that Dispose should reset. The notice test should still prove that the form opens unprompted and offers the backup.